The locale list's filter checkboxes (allow neutrals, system locales, registered locales), its count labels and the display-language box have no tests, so regressions there go unnoticed. The tests should pin which locales each filter combination lists and that root never appears. They should also check the "Locales:" and "Selected:" counts and that a display language of "fr" gives French names. Separately, picking a site address should preselect and load the newest CLDR version, but the preselection lands one entry too early.

Today the test helper `Listed` returns each `Locales` item whole. Each item holds the locale name and a tab-separated display name. Comparing filter results against whole items would tie every filter test to the exact display text. I'll give `Listed` an optional `namesOnly` flag that keeps only the part before the first tab. It defaults to false so existing callers keep comparing whole entries. The display-language test deliberately compares whole entries, because the names are what it checks.

The filter test starts from `Ldml.ListedForm()` and sets `Checked` on `allowNeutrals`, `systemLocales` and `existingLocales` by control name, relying on each change to refresh the list. With neutrals off, only xx-YY should remain. Turning neutrals on adds xx and xx-Hebr. The comment says Mono reports en, fr and fr-FR as installed system cultures. The test expects those three alongside the test locales only when both system and registered are checked, giving "Locales: 6". Root appears in no expected list. Selecting two entries should give "Selected: 2".

While here, the version preselection in the form uses `SetSelected(i - 2, ...)` when `i > 0`. Per the surrounding comment, selecting the newest entry should start loading that version. With i - 2, the second-newest version gets selected, and with a single version the index would probably be out of range. It should be i - 1. A download test should check that the newest of two published versions is selected, its core.zip fetched and its locales listed.